The ellipsoid range wrapper's StartLon, EndLon, StartLat and EndLat getters are noisy. Every GC.KeepAlive call casts `this` to object, even though `this` already converts to object on its own. The same clutter appears in the sibling range wrappers and in the feature and data-source wrappers, which are being tidied at the same time. I want these getters to read cleanly and consistently with the rest of the data layer, with exactly the same behaviour: the same values returned, 0.0 when there is no native geometry, and the wrapper kept alive until the native call has finished.

Each of the four getters does the same thing. It reads the geometry pointer, calls a native accessor (agtz, agtv, agtx or agtt) through a cast to NativeCore.GSGeoRangeEllipsoidEntity*, and then calls GC.KeepAlive so the wrapper cannot be collected and its geometry freed mid-call. If the pointer is null it returns 0.0. There is also a trailing KeepAlive at the end of each block. In every one of these places the argument is written as (object)this. That cast does nothing. GC.KeepAlive takes an object, and `this` converts implicitly. If the type is a class, which it probably is, the conversion is a plain reference conversion. Even if it were a value type, the explicit and implicit forms would box identically. So dropping the cast cannot change what the runtime does.

The cast I deliberately keep is the pointer cast to GSGeoRangeEllipsoidEntity*. It looks similar, but it is a real conversion: the base-class geometry pointer is narrowed to the ellipsoid type, and the accessor needs that type. That is different from the feature-array wrapper, where the pointer casts repeat the variable's declared type and can go. Stripping casts mechanically across files would break the build here, or hide the narrowing, so I only remove the object casts in this file.

What matters most is that every KeepAlive stays exactly where it is: after the native call and before the return, in both the non-null and null branches, and at the end of the surrounding block. The comment about the native call running before KeepAlive still describes the code after the edit. I also leave the surrounding control flow and indentation untouched, so the edit stays easy to review. The sibling cylinder and frustum wrappers get the same treatment, so the family stays uniform.

Since behaviour does not change, a test should pin the observable contract. Each of the four getters should return the native value for a wrapper built over an ellipsoid range entity, and 0.0 when the geometry pointer is null. The project should also still build cleanly.